When aiming an ability along the player's look, the aim point sometimes lands on an object behind the first thing in the line of sight. For example, the Fury meteor can go to a farther enemy instead of the nearest one. The aim should always take the nearest hit that is not the player's own body.

Right now the aim code calls Physics.RaycastAll from the eye along the normalized look direction. It walks the hits in whatever order the array comes back in and takes the first whose collider is not under the player's own Character. The comment says the hits are taken in array order, but that order is not defined. With two enemies on the ray, say one at 12 and one at 18, the farther one can be picked. The fix is to sort the array by distance before the loop, so the existing skip-self check then yields the nearest valid hit.

I keep RaycastAll rather than a single Raycast, because the player's own colliders can be the closest hit and have to be stepped past. The comment needs updating to match. Another ability's aim code uses the same loop and probably needs the same sort. A test should spawn two enemies on the look line and check that the meteor heads for the nearer one.